Several thin wrapper helpers in Module1 cast a pointer to the exact type it already has before passing it on, for example ListGetElementCopy, GetParamList and GetSipHeaderAt. These redundant casts add noise and hide the casts that actually change a type. They should be dropped without changing behavior.

ListGetElementCopy takes a CListBase* and casts it to CListBase* before calling cawe. GetParamList and GetSipHeaderAt do the same with CSipHeader* before calling cmtf and cmth. Each cast converts to the type the parameter already has, so it does nothing. It only adds clutter and suggests a conversion that isn't there. I'll pass the parameters straight through. The same kind of cleanup is going on elsewhere: enum reads that cast to their own type, and a default-initialized temporary that gets returned right away.

I keep every cast that does real work. The *(long*)b store in ListGetElementCopy is one, and so are casts to a different pointer type such as CVListBase* in other helpers. Those change how memory is read or which overload is chosen. The redundant casts have no effect on compilation, so overload resolution stays the same. No new test is needed; the existing tests for these wrappers should still pass with identical results.